The emulated Map host offers no usable annotation support yet, so code that reads annotation templates or sets annotation overrides cannot be exercised. I want `Drawing().Annotations` to treat every block in the drawing whose name starts with `TemplateNameBlockTableRecordPrefix` as a template. Indexing by that block's id should return the template, named without the prefix. Indexing by any other block should fail the way the real product does. `SetAnnotationInsertPrecedenceMode` should return the previous mode. `AnnotationOverrides` should compare by value, as the real struct does, so callers can test whether overrides are set.

The display tests cover display management and plot set behaviour across document switches. Annotation handling is probably not backed by the emulated host yet. The tests I want need a few more namespaces: `DatabaseServices` for `ObjectId`, `Interop.Common` for the COM block types, and `Gis.Map.Annotation`. I intend annotation templates to be derived from the drawing's block table instead of a separate registry. That way a block added through the COM `Blocks.Add` call becomes a template as soon as its name carries the prefix, and no second copy of state can drift out of sync. The test converts the COM block's hex `Handle` into an `ObjectId`. That conversion depends on how the host maps handles to ids, which still needs a look, and the indexer has to resolve ids built this way.

The first test pins down several points. The template's `Name` is the block name with the prefix removed ("Parcel"). Its `BlockDefinitionId` is the same id that was looked up. A block without the prefix, such as "Door", throws `IndexOutOfRangeException`, not null or some other exception. Precedence mode is drawing state: the first call to `SetAnnotationInsertPrecedenceMode` returns `ExpressionPriority` as the starting value, and a second call returns the `OverridePriority` just set.

The second test covers `AnnotationOverrides` as a value type. Two instances with equal layer, lineweight and colour expression must be equal through `==`, through `Equals(object)` and through `GetHashCode`. Changing `LinetypeOverride` on one makes `!=` true. `Clear()` must reset every field so the struct equals `default`, which means no field can keep a non-default sentinel after clearing. `Equals` against an unrelated type such as a string returns false rather than throwing. The equality and hash code must cover all override fields, including ones this test does not set, or the `Clear` check could pass only by accident.